The clock face redraws every tick by putting a new bitmap in the picture box. The previous bitmap, the Graphics used to draw on it and the pens made for the hands are never released. In a long-running clock these GDI objects pile up until finalization gets to them, and memory and handle use keep growing. Each frame should release what the previous frame used.

Every tick, the drawing method assigns `new Bitmap(imageWidth, imageHeight)` to `this.ImageBox.Image`. It draws on it through `this.picture`, a Graphics object, using a set of pens: brushy, brushn, brushg, brushnn, brushr, brushys and brushw. Nothing is disposed. The old bitmap is simply dropped, and the Graphics and pens stay alive after the method ends, until finalization gets to them. These objects hold unmanaged GDI resources, so a once-per-second loop leaks steadily between garbage collections. I also need to confirm that `this.picture` is created fresh each tick from the new image, probably earlier in this same method. If it is, disposing it at the end is correct and the next tick will not reuse a dead Graphics.

My plan is to keep a reference to the old image before assigning the new bitmap, then dispose it once the picture box no longer points at it, with a null check for the first frame. At the end of drawing, I dispose `this.picture` and each pen. I am not switching to `using` blocks, because `picture` is a field that other code may reference. I should also check that nothing else, such as the hover handler that makes the face yellow, still holds the old image or uses `picture` after the method returns. The test should capture a frame, wait until the image changes, and then assert two things: accessing the old bitmap's Width throws ArgumentException, and reading SmoothingMode on the `picture` field throws.